When an instruction triggers a plugin job on demand, the job data is built with hand-typed key strings. These probably do not match the keys the job reads, so the instruction id, trigger parameters or database instance name can silently go missing. The keys should always match what the job expects.

In this service, when an instruction fires a plugin trigger, I build a JobDataMap with literal keys: "TriggerParameterNameConst", "InstructionIdNameConst" and "dbInstanceName". The first two look like the names of constants, not their values. So the key the job looks up is probably different from what is stored here. Then the job would see no instruction id or serialized parameters. The else branch, which seeds the map from the parameters dictionary, has the same problem for the instruction id and instance name. The related plugin scheduling code uses the same hand-typed group name, data keys and cron names, so drift between writer and reader is easy.

I'll reference the constants the jobs themselves define, GenericPluginJob.TriggerParameterNameConst, GenericPluginJob.InstructionIdNameConst and VarastoJob.InstanceNameConst, in both branches. That keeps writer and reader tied by the compiler. Fixing just the string values would not stop them drifting again. The scheduler, handler and cron-mapping code should move to the shared constants at the same time. I still need to check the value of each constant. If a key's value changes, any job data already persisted under the old key stops matching. In the else branch, the parameters dictionary might already hold one of these keys, so I'll check how the initializer behaves. A test should trigger a job through this path and assert that the job reads back the instruction id, parameters and instance name.